When the host starts the app, the login main panel under the auth scene and the alert modal under the modal scene come up active. In the real game they start hidden and are shown only when needed. The host should start them inactive, so the screen description and the commands see what a real player would see.

Today the scene table adds Scenes.AUTH + "/LoginMainPanel" and Scenes.MODAL + "/AlertModal" with their page types and nothing more, so both objects start active. Describe in the host skips any object that is not activeInHierarchy. An always-active alert modal therefore always shows up in the screen text. A session waiting for the login panel could also match before the game has really opened it. The fix is to chain SetActive(false) onto those two b.Add calls, so the scene table states the initial state directly. I don't want to hide them later from game code, because the table is where each object's starting state belongs. Other entries may need the same treatment, and that still needs a check against the game's scenes.

While I'm in the host, Describe and the input commands call GetComponent for optional components. The comment on the new helper warns that GetComponent would add the component to a scene object. So I'm switching those calls to look up existing components only, through GetComponents<Component>().OfType<T>(), and a lookup can no longer change the scene. A test through the session harness should start the app and check that the alert text does not appear on the screen until something raises the alert. It should also wait for the login panel's text and see it only once the game activates the panel.